In the insert command validation handler, the result returned by the row-level security check is held in a variable called rowLevelSecurityValidatorModel. It is not the validator model, so the code reads misleadingly. Rename it to describe what it is, and keep behaviour unchanged.

The handler first builds a RowLevelSecurityValidatorModel from command.TypeName with CommandType.Insert and passes it to RowLevelSecurityValidator.PerformValidation. It stores the ZalvalorValidationResult that comes back in rowLevelSecurityValidatorModel. If that result is not valid, it returns it right away. Otherwise it falls through to BaseEntityValidator.IsSatisfiedby. Because the same name is used for both the input model type and the output result, a reader can mistake the result for the model, especially since a new RowLevelSecurityValidatorModel is constructed inline on the same line. I'm renaming the local to rowLevelSecurityResult and updating its two uses.

This is part of a wider naming cleanup. Other handlers and validators get the same treatment, for example siteToken becomes securityContextProvider or securityContext. I am not changing anything in the logic: the order of checks, the early return and the base validation call all stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed, but the existing tests should still pass. They cover two cases: a failed row-level check skips base entity validation, and a passing check returns the base validator's result.